Across the gate pattern code, arithmetic expressions wrap single operands in parentheses that add nothing, such as `wspKier * (szerPolaMalego)` or `(DRamy) / 2`. This clutters the geometry formulas and makes them harder to read and review. They should be cleaned up without changing any computed coordinate or length.

In this file there are two such spots. One is where a Falbana's XWstaw is computed as wspX_czeownik minus wspKier times a parenthesised szerPolaMalego. The other is where wspX_pas, for wspKier equal to 1, adds wspKier times a parenthesised Lc. Parentheses around a single identifier never affect evaluation order, so I can drop them. I keep the parentheses that really group terms, such as wspKier * (Lc + szerCeownik) in the mirrored branch, because removing those would change the result. The inner multiplication parentheses like (t * rozstaw) elsewhere are redundant too but harmless, so I leave them alone.

The same cleanup goes across the sibling pattern files (Trawertyn, SodalitMD3, SodalitMD8, TrawertynAL200, Szmaragd), and probably others, so the style is consistent. Since the behaviour is the same, the only check needed is that existing drawings produce identical coordinates for both wspKier directions. A regression test comparing element positions before and after would pin that down.